The column-copy helpers turn column letters into numbers by asking Excel for a one-cell range in row 1 and reading its Column. They reuse one range variable for several lookups, so every range except the last one is never released. Each call leaves COM references behind, and in long sessions the Excel process can stay alive after the workbook is closed. Every range these methods obtain should be released once its column number has been read, as the other column-letter helpers across the XLS framework also need to do.

Each overload here does the same thing. It assigns myWS.Range[letter + "1", letter + "1"] to xlRange, reads xlRange.Column into an int, and then assigns the next lookup to the same xlRange. There are two, three or four lookups per method, depending on whether it takes a single insert column, a copy start and end, or insert and copy bounds as letters. Going by the sibling files, cleanup probably happens in a finally that releases whatever xlRange holds at the end. I still need to check each finally in this file. If that is how they work, every earlier range leaks its runtime-callable wrapper, and Excel keeps the reference until the garbage collector gets to it.

The smallest fix that matches the existing structure is to call ReleaseObject(xlRange) right after each Column read, but only when another lookup is about to overwrite the variable. The last range is left for the finally, so nothing is released twice on the normal path. I considered giving each lookup its own variable and releasing them all in finally. That means more declarations and more finally code in every method, and the same pattern is being fixed the same way in the other XLS files. Reading Column straight off the indexer chain would hide the range and still leak it, so that option is out.

One edge case worries me. If a later Range call throws, for example because of a bad letter, the first hunk's comment says control lands in the catch. At that point xlRange still points at the range I just released, and the finally would pass it to ReleaseObject a second time. I need to look at how ReleaseObject treats an already-released wrapper and make sure it does not throw from the finally. I also need to confirm that every reassignment in this file gets a release, including the methods that resolve only two ranges. The sibling files have the same reuse pattern and need the same treatment, and their comments that say only the last range reaches ReleaseObject should be updated.

COM reference counts are hard to assert in a unit test. A useful check is to run each copy overload many times against a real workbook, close Excel afterwards, and confirm the process exits. A second check is to pass an invalid end letter and confirm the method still returns its error result without an exception escaping from the cleanup.